Looking up a group's members by SamAccountName fails when the group name contains characters such as parentheses, for example "Sales (EU)". The lookup should find the group and return its user members the same way it does for plain names.

Right now the code runs methodParameters.SamAccountName through ADDataAccess.ADSearchFilterEncode before it hands the name to GroupPrincipal.FindByIdentity. The comment above that call admits the cost: any name that filter encoding alters will not match. Parentheses are probably among the characters it escapes. FindByIdentity takes a literal identity value, not an LDAP filter fragment, and most likely does its own escaping. So the name gets escaped twice, and the search ends up looking for a name with literal escape sequences in it. The fix is to pass the raw SamAccountName and drop the stale comment. I don't want to tune the encoder instead, because other callers that build real filter strings probably still need it.

The code after the lookup stays as it is: GetMembers(true) expanding nested groups, keeping only UserPrincipal members, and skipping domains that aren't in ADDomainInfo. The test should create a group with "(EU)" in its name, add a single user, and assert that GetGroupPrincipals returns exactly that user.